The ZUS RCA report test only covers the case where the person has no salary component on the payroll list. In practice, the RCA export works from a payroll entry that has real components, and the RPA part splits each component according to the contract named on the RCA row. Our test never reaches that path. As a result, a regression in how components are matched to the RCA row's contract could slip through while the test still passes. The test should run the report with a real component on the list and still expect a clean run and the correct insured person in the output file.

Right now the RCA test sets up a payroll register entry in KPWyplatyRejestr for period 2099/3, list 99. It adds a contribution dictionary row in KPSlSklZUS and then calls RaportRCA. It checks that the only message is "Operacja przebiegła poprawnie" and that the generated ZUS_RCA file contains the PESEL 44051401359. Nothing is ever inserted into KPWyplatySkladniki for the person, so the branch where RPA splits a person's component by the contract of the RCA row has no data to work on. That branch is probably where the underlying fix in other files lives.

I want to insert one component row into KPWyplatySkladniki. It uses the same OkresO (CntrlXOkresy.okresFirmy.okresO), RejestrLP 'P', year 2099, month 3 and list 99 as the register row, with IdPozycjiLP 1. It carries the test person's nrEwid and the contract 'U1' in both NrUmowyWyplaty and NrUmowy, with TypUmowy '1'. The due year and month are set equal to the settlement period. PodstDodat is 'P', KodSkPl is 'ZT' and WartoscLP is 0. A zero value keeps the contribution arithmetic out of the assertion, so the test pins down matching the component to the row, not amounts. Whether 'ZT' needs a matching dictionary entry, and whether 'U1' lines up with the contract the fixture creates, still needs a check against the rest of the setup.

Because the test now writes to KPWyplatySkladniki, the cleanup loop has to include that table in its delete-by-NrEwid list. Otherwise a leftover component from an earlier run would collide on the next insert or distort later tests. The assertions stay as they are. The report must still finish with only the success message and still emit the person's PESEL, now with a component present that RPA has to attribute to the RCA row's contract.